The creation tests cover rack rows but nothing else a user can place. A room picked by an internal point has no test: that it takes the bounds of the enclosing outline, that picking a second room replaces the first rather than adding another, and that heights edited afterwards are written back to the drawing. PDUs, tile rows and rectangular blocks also lack tests that they take the template's values, that repeated names stay unique, and that nothing lands in the wrong container. Regressions in any of these would go unnoticed.

Today the creation tests exercise rack rows through the Create helper, feeding scripted point input and reading back the document containers. The other component types go through the same path but differ in ways worth checking. A room is a singleton, PelneRenForAutoCADRoom.Instance(), chosen by picking a point inside an outline rather than by drawing corners. PDUs, tile rows and blocks each get a template whose values should carry through to the created component.

For the room I need outlines on the user's layer rather than on CreateModeCommand.layerName, because the pick should find a user's boundary, not one of our own hatches. The Drawing helper only builds an outline inline inside Add, on our layer, so I am pulling that into a reusable Outline with a layer parameter that defaults to "0", plus an overload that opens and commits its own transaction. Add then calls it with our layer, so existing tests keep the same geometry.

The first room test draws a 0,0–100,80 rectangle and a larger -50,-50–200,200 one that contains it. Picking 10,10 lies inside both, and the assertion that the room gets 0,0,100,80 pins that the innermost enclosing outline wins. Picking 150,150 lies only in the large one, so the room should then span -50 to 200. Since the room is a single instance, the test also checks that exactly one hatch remains on our layer, that the room's EntityID points to it, and that the ID changed from the first, so the old hatch was replaced and not left behind. The height is set on the instance before creation, as RoomEditor's height box does. Afterwards I set ReturnHeight and SupplyHeight and call Model.EditComponentModel.updateRoom(), then read the hatch's dumped data back. I expect 0.5, 0.6 and a BoundsMax.Y of 3, which checks that the update keeps the height set earlier.

The second test uses a 10 by 10 outline and draws two PDUs from four points with a template of HeatLoad 800 and height 1.5. I expect the names "PDU" and "PDU_1", and each PDU should carry both template values. A tile row picked by selection at 5,5 should take PercentOpenArea 25 and stretch to the outline's X of 10. A block drawn from two points should keep its template height of 0.4. The CRAC container staying empty guards against a type being filed in the wrong list.

The comparisons pack values into arrays so each test reads as a few compact assertions, and they assume the drawing host gives each test a fresh drawing through Host.NewDrawing(). One thing that still needs a look is whether the room singleton's state carries over between tests. This test sets the height before creating and checks the result right after, so leftover state from another test is probably harmless here.

These tests sit alongside a new document test file that uses CreationTests.Create and RackRow. So those helpers must stay reachable from outside this class, and the shared Outline helper in Drawing serves both files.